In UIServantDevelopPanelComponent, the develop record that is looked up for the hero's definition type and the player's level sits in a local called `struct1`. The name says nothing about what the variable holds, so the attribute-node loop is harder to read. It should get a descriptive name, and behaviour must not change.

The method builds a key as (DefinitionType + 1) * 1000 plus the local player's level. It uses that key to fetch a HeroDevelopStruct from ViSealedDB. It then walks AttributeNodeList and skips nodes whose PropertyID.Value is not greater than 0. The record lands in a variable named `struct1`, which is a generic placeholder. A reader has to scroll back to see that it is the develop data for this level. I am renaming it to `developStruct` because it matches the type and the panel's purpose. A longer name tied to the level key would not add anything here.

This is a rename only. The lookup, the loop bounds, the node indexing and the PropertyID check all stay exactly as they are. The variable is local, so nothing outside this method needs to change. I still need to check that no later use of `struct1` further down the method is missed. There is no new behaviour to test. The existing panel output should come out identical, including the slot indices that line up with PlantPropertyList.